The communication window sometimes opens with stale contacts, departments or chat lists. The data is refreshed only when the window's visibility changes. If the window is already visible, or is just minimized and then restored, reopening it leaves the lists as they were. Every request to open the window should show current data from the engine.

Right now the constructor subscribes to IsVisibleChanged. When IsVisible becomes true, Communication_IsVisibleChanged calls civm.GetContacts, GetDepartmentInfos and GetAllChatMembers and then assigns DataContext. ToVisible only calls Show and restores the window if it is minimized. Show on a window that is already visible does not change IsVisible, and probably neither does restoring from minimized. So opening the window while it is already up never reloads anything. The refresh depends on a visibility transition rather than on the caller asking for the window.

I'm moving the three loads and the DataContext assignment into ToVisible, before Show, and dropping the IsVisibleChanged handler entirely, so nothing runs twice. The catch is that any other path that calls Show directly, without going through ToVisible, will no longer load data. I still need to check those callers. Closing hides rather than closes, and that stays the same.

A test should open the window through ToVisible twice with the engine data changed in between, and check that the lists reflect the new data. It should cover three states: hidden, already visible, and minimized.